When a sale line with tracking "2" is saved, setting the FIFO HPP on the newest TJUALB row of the invoice takes a separate lookup round trip and builds part of its SQL by splicing the invoice number into text. The HPP should be written to that same newest row of the invoice in one parameterized statement, because this runs for every tracking-2 line.

Today, for tracking "2", the code computes the HPP with ProsesHPP_T2 and then calls GetFieldValue to fetch MAX(RECNUM) from TJUALB for the invoice in frmPenjualan2.txtFaktur.Text. It builds that condition by concatenating the invoice number through SqlText, converts the result with ToString, and passes it as @p1 to an UPDATE keyed on RECNUM. That costs two round trips per line, leaves one piece of SQL built from text, and if the lookup finds nothing, the UPDATE gets whatever default GetFieldValue returns, probably an empty string, and quietly matches no row.

I'll fold the lookup into the UPDATE itself: filter on NO_FAKTUR=@p1 with the raw invoice text as a parameter, then ORDER BY RECNUM DESC LIMIT 1. That keeps the "newest row of this invoice" meaning and removes the string building. The CALL to sp_HitungStock suggests MySQL, which allows ORDER BY and LIMIT on a single-table UPDATE; a subquery on the same table would not work there. A test should save several tracking-2 lines to one invoice and confirm that only the newest row's HPP changes each time.